Every navigation test sets up the server endpoint through the shared overworld loading helper, even though only one test needs it: the menu-buttons test, where the research lab screen asks the server for its tanks. Other tests should load the overworld without touching server setup. The menu-buttons test should run the server interaction within a proper game session.

Right now the overworld loading helper in NavigationTests calls WCFServerConnection.InitializeServerEP() after creating temp user data. That puts server setup into every test that loads the overworld, though probably only the menu-buttons test actually reaches the server, when the research lab screen asks for its tanks. I want the helper to stay free of network concerns. The menu-buttons test should own that dependency openly.

I'm taking the endpoint call out of the helper. In Menu_buttons_open_their_screens_behind_the_doors_and_back_buttons_return_to_the_overworld, I'm wrapping the whole body in a using block over a new GameSession, with a comment saying why. I'm calling InitializeServerEP right after LoadedOverworld(). Disposing the session at the end of the test should tear down whatever the session holds, so it doesn't leak into later tests. I still need to check what GameSession actually sets up and releases. I also need to check that no other test in the file relied on the helper's server setup. The test's existing assertions stay as they are, including the final check that Engine.scriptExceptions is empty. That check is what catches the research lab failing to reach the server.